Grid windows opened to pick rows are set up with an inconsistent mix of TipoVentataGrid and TipoSeleccion values. In this contracts screen, the expenses and payments pickers still use the copy-relation mode and a copy/paste select button. They should behave like the other selection-plus-maintenance pickers in the application, with an assign button, so users get the same behaviour everywhere.

Three places in this file open a selection grid with TipoVentana set to TipoVentataGrid.MantenimientoRelacionTablaCopia. The first is the form configured around line 386. The second is the expenses picker that filters out gastos already present in _listaContratosGastosActualiza. The third is the payments-only picker fed by FiltroExternoList. The first form also uses TipoBotonSeleccionar.CopiarPegar. Across the project the job of choosing rows is done under many window-type names: Multiple, Asociacion, Cerradora, Filtrado and others. Other screens are moving to a small consistent set. Selection plus maintenance uses SeleccionMantenimiento with the Asignar button, and that is the combination the clasificadores pickers now use. I'm aligning these three call sites with that.

The simplest fix is to change only the enum values. Keeping the copy mode and special-casing it would preserve the inconsistency. Seleccion stays Multiple, and the filters (FiltroListEliminar, FiltroExternoList, SoloPagos, SoloAltas) stay as they are. I still need to check that the grid base handles SeleccionMantenimiento and Asignar the way the copy mode did for returning selected rows. I also need to check whether MantenimientoRelacionTablaCopia is still referenced anywhere else. A test should confirm that selecting multiple expenses or payments adds them to the contract and that excluded rows stay hidden.